The dub-job test does more than test the dub job. Besides checking synthesis, the inserted pause, the mixing and the cache on a second run, it also writes a row into the shared works table and reads it back. That storage is the works list's concern, and the works tests already cover it. The test should check only what DubPage.doDub joins: one output file whose length covers the speech plus the pause, and the cached parts reused the second time. It should leave no extra rows in the shared database that other tests list.

Right now the test dubs a two-voice script with a one-second pause. It asserts that every spoken part's file exists and that out.wav lasts at least the summed speech plus one second, less 0.01. Then it copies out.wav to a "temp\out…" name and inserts a 16-value works row through SqLiteFactory with type 机器合成. It reads that row back and checks ptext and type. Only after that does it run the script again to check that every spoken part comes from cache_table. The middle block is the only reason the file imports elteNia.sqlLite, and the test's name and summary ("becomes one work", "the works row") are built around it.

I'm dropping that block rather than moving it elsewhere in this file. The works tests already create machine works and read them the way WorksPage.Search does, now with the --全部-- filter (type != 'dub'). A row written from here would probably show up in that listing too, since the database is shared across the "server" collection. That works out as clutter at best. Because of the "limit 0,100", it could also push rows out of the listing. There is also a smaller issue: the copy target uses a literal backslash without the Replace('\\', Path.DirectorySeparatorChar) that the other file checks in this test apply, so on a non-Windows host it probably isn't the path intended. Removing the block removes that as well. The sqlLite import goes with it. I'll rename the test to "…BecomesOneFile…" and cut "the works row" from the class summary.

What the test still has to pin down stays as it is. It checks that the spoken parts exist as files and that the mixed out.wav is no shorter than the speech plus the one-second pause, within 0.01 s. It also checks that a second identical dub takes every spoken part from cache_table, so each file name matches the one synthesized the first time, because a fresh synthesis writes a new name.